The GUI controller's level-grid setup and end-of-mission summary code is cluttered with noise that makes already long lines hard to read. The nested Level type is spelled out through its enclosing class from inside that same class. Every time value handed to TimeSpan.FromSeconds is wrapped in an explicit cast to double. I want these spots tidied so the summary and failed-summary panels are easier to read and maintain. The clock text they show, in minutes and seconds, must come out exactly the same as it does today.

Two spots in GUIController carry redundant syntax. In the loop over levelGrid, each entry builds a nested Level object with `new GUIController.Level()`. The code is already inside GUIController, so the short name `Level` resolves to the same type. The local variable on that very line is already declared as plain `Level l`, so the qualified form on the right-hand side just clashes with its own left-hand side. Dropping the qualifier changes nothing about which type is built or how its parent, score and lockSprite fields get filled.

The bigger clutter is in the summary code. When a mission ends, the success branch fills summaryBestTime, summaryTime and summaryTargetTime. The failed branch fills summaryFailedBestTime and summaryFailedTargetTime. Each one calls TimeSpan.FromSeconds twice, once to take Minutes and once to take Seconds, and each call wraps its argument in `(double)`. The arguments are entries of GameManager's levelTimes, indexed by selectedCar and then currentLevel, entries of targetTimes indexed by currentLevel, and timer.guiTime. These lines are already very long because of the repeated `SingletonBehaviour<GameManager>.instance` chains, and the casts add more to read without adding meaning.

TimeSpan.FromSeconds takes a double. If those fields are float or int, as is probably the case for timers, C# converts them to double implicitly. The explicit cast is then the same conversion the compiler would insert anyway, and removing it gives the same value and the same formatted output. The one thing I still need to check is the declared types of levelTimes, targetTimes and guiTime. If any of them is decimal, or a custom type with only an explicit conversion, the cast is doing real work and must stay.

I could go further and pull the repeated GameManager lookup into a local variable. I could also compute each TimeSpan once and format it through a small helper, which would remove the duplicated FromSeconds calls. That would be a nicer structure, but it is a larger rewrite of lines that drive what players see. I am keeping this pass to removing redundancy, so behaviour stays trivially identical and the change is easy to review. The helper can come later if these panels are touched again.

On edge cases: the formatting still reads only the Minutes and Seconds components with "00". A time of an hour or more still wraps in the minutes field, exactly as before, and fractional seconds are still dropped by the Seconds property. Negative or very large stored times behave the same with or without the explicit widening, because the value reaching FromSeconds is unchanged. The summaryLevel and summaryFailedLevel strings, the star sprites, and the panel activation and AnimatePanel calls are untouched. Nothing outside this class needs to change, since no signatures or public members move.

A test should pin down that the summary labels give identical strings for representative inputs. Examples are a whole number of seconds, a fractional value such as 59.9, a value just past a minute, and a value over an hour, for both the success and the failed panel. It should also confirm that the Level entries built from levelGrid still pick up their score label and lock object. In practice, a clean compile plus a quick pass through finishing and failing a mission would confirm the clock text is unchanged.